The report pages reach the payroll session settings inconsistently. Some lines qualify the session property with `base.` and others, sometimes a few lines apart in the same method, do not. The payslip and EA emailing code is worst, with SMTP settings, sender, user id and solution checks written both ways. Readers have to stop and wonder whether the two forms point at different objects. I want every access in these report pages written the same plain way, with no change in behaviour: the same server, port, credentials, SSL and auth flags, sender and log user as today.

Right now the emailing paths in this page build their mail settings from `base.EPayrollSession`. That covers `SMTPPort`, `MailSender`, `SMTPAuthPwd`, `SMTPAuthID`, `SMTPAuthName`, `SMTPSSL`, `SMTPAuth`, `sUserId` and `IsTimesSolution`. In the same methods, other lines already use the unqualified `EPayrollSession`, for example `EPayrollSession.PROGRAM` passed to `LoadSetupParam` and `EPayrollSession.Country == "MALAYSIA"` when choosing the log action text. The mix is the whole problem. Nothing is functionally broken, but it suggests that two different objects are in play, and each review of these long send loops gets slower for it.

The `base.` prefix only changes meaning if the page class itself declares a member named `EPayrollSession` that hides the inherited one. In that case the unqualified lines would already be reading something different from the qualified ones. Before I touch anything I need to confirm that this page class and its siblings declare no such member. If one existed, the current code would be quietly splitting reads between two sources, and dropping `base.` would change behaviour. The existing unqualified uses sitting next to the qualified ones in the same methods suggest the two resolve to the same inherited property. I still need to check that, not assume it.

I could make it consistent the other way, adding `base.` everywhere. The code mostly uses the `base.` form, but the prefix adds noise to lines that are already long, such as the object initialisers with `AuthPassword`, `AuthId`, `EnableSsl` and `EnableAuthenticate`. Dropping the prefix is the larger edit but matches the lines that are already right. I will leave the surrounding logic exactly as it is. That includes the port fallback, the `ShowFromEmail != "1"` sender override, the `smtpType` and emodule branching, and the login URL built from the session domain, the solution name and "/Login.aspx". Restructuring any of that belongs in a separate piece of work with its own review, not in a consistency pass.

The same inconsistency exists in the other report pages. The payslip setup page reads `XQuery`, `sCompanyCode`, `sCompanyDesc` and `Country` through `base.`, and the ReportFlex lookup reads `EmployeeDisplaySequence` the same way. Those pages should get the same treatment so that the convention holds across the reports area and the next person does not copy the old form back in. The same member-hiding check applies to each of those classes. I will search the project for any remaining `base.EPayrollSession` to make sure none are left in the pages I intend to cover.

The edge cases here are about resolution rather than data. Every call site sits inside instance methods such as `Page_Load` and the send handlers, so the unqualified name resolves through the instance just as `base.` does. Static contexts and nested types would behave differently, and I should watch for any access inside a lambda or local function. Those still capture `this`, so they should be fine. I also need to check that no local variable or parameter named `EPayrollSession` sits in any of these methods, since it would shadow the property once the prefix is gone.

Because the intent is zero behaviour change, the main check is a clean build followed by a run through each path that reads these values. That means sending a payslip with an attachment, sending a notification-only payslip, sending EA forms for a Malaysian company and for a non-Malaysian one, and taking both the emodule and the direct mail branch. A test should pin down that the composed mail parameters still carry the session's server port, sender (or the typed sender when `ShowFromEmail` is "1"), SSL and auth flags, auth id, name and password, and that the log records `sUserId` as `EmpNo`.